The two slanted centre thumbs of the cube/cut control (top and side) do not stay put on the point where the cuts cross. Where they end up depends on which cut width was changed last and on whether the control has just been created: sometimes they slant around one edge, sometimes around their centre. The result is that the handles drift off the crossing and jump when the user adjusts a different axis. Both thumbs should always slant around their own centre, from creation onward and after any cut width change, so they sit consistently on the crossing.

Right now the skew pivot for these thumbs is set in three places in ResetThumbWidth and once more when the thumbs are created, and the places disagree. In the X branch and at creation, topCenterThumb gets a SkewTransform of -45 on X with its centre at the thumb's full Height. An X skew moves each row horizontally in proportion to its distance from centerY, so that keeps the bottom edge fixed and slides the top. The third branch already uses Height / 2, and its comment openly admits that the last axis to change decides which pivot is in effect. That order dependence is the bug.

sideCenterThumb is worse. It is skewed -45 on Y with a centre of (0, Height). For a Y skew only centerX matters, because each column moves vertically in proportion to its distance from centerX. The Height value does nothing, and centerX of 0 pins the left edge. The fix is to pivot it on Width / 2 with centerY 0. That matches the half-Width pivot the third branch's comment describes for this thumb.

I could move everything to the edge pivot instead, but the thumbs are meant to sit on the cut crossing. A centre pivot keeps the thumb's midpoint where layout places it, whatever the thumb size. So the X branch and creation change to Height / 2. The Y branch and creation change to Width / 2 for sideCenterThumb. The third branch's comment gets reworded, since the order dependence it describes goes away. The comments in the X branch and at creation also need updating, because they currently talk about pivoting on the bottom edge.

There is one subtlety. The X branch sets only topCenterThumb.Width, and the Y branch sets only sideCenterThumb.Height. The pivots read the other dimension, Height or Width, which keeps whatever value it had before. That works because creation makes both thumbs square, and the third branch is the one that resizes those dimensions and rebuilds the transforms with them. It is worth checking that no other path resizes them without updating the transform.

A test should pin the transform centre values right after construction and after each branch, in several orders. It should then assert that each thumb's rendered midpoint lands on the same spot whichever axis changed last.